When reading or programming a decoder fails midway, the error text that appears in the status bar is replaced straight away by the normal "finished" message. This affects both the read and the program routine, for both decoder types. The user then sees a success message for a run that actually broke off, and has no way to know what went wrong. After a failed read or program run, the error should stay visible. After a clean run, the usual completion message should still appear.

In both the read handler and the program handler, each Select Case branch ends the same way. It calls RdWrtwork(False), hides ProgBar, sets ToolStripStatusLabel2 to width 300, and then always writes the completion text: String11 after reading, String15 after programming. An error inside the loop goes through ErrDisplay and an Exit For, and control still reaches this tail. So the final text assignment overwrites whatever ErrDisplay put in the label.

I can't rely on a separate error flag, because the loops leave with Exit For. Adding a flag would mean touching every error path. ErrDisplay already hides the progress bar, so ProgBar.Visible works as the marker I need. If the bar is still visible when the tail runs, nothing failed, and I write the completion text before hiding the bar. If the bar is already hidden, I leave the label alone. Order matters: the check has to come before ProgBar.Visible = False. Width is still set to 300 in both cases.

The same fix goes into all four tails: read for the first type, read for AZM (before azmDataSet), program for the first type, and program for AZM. Tests should check two things. A successful read or program still ends with String11 or String15 in the label. A run that fails partway keeps the error text rather than the success text. I'll also probably check that nothing else hides ProgBar during a normal run, because that would wrongly suppress the completion message.